Startup code and a few services store values in single-use local variables only to pass them on the next line. This adds noise and, in the app startup, needs an extra using. Inline these so each call reads directly from its source, with behaviour unchanged.

At startup, after `VideoDeviceInfoService.Refresh()`, the code copies `Settings.Default.DeviceConfigurations` into a local typed as `VideoDevicesConfigurationData`. It then hands that local to `SetConfigurationData`. It does the same with `Settings.Default.SelectedDeviceName` before `SelectByName`. Each local is used once, so I pass the settings properties straight into the calls. That leaves the `Cyteno.CamProps.Configuration` using with no purpose in this file, probably, so I drop it and let the compiler confirm. The order of calls stays the same: refresh, then configuration, then selection. That order matters, because the comment says the data must be in place before selection.

The same single-use pattern shows up when `UserSettingsService` saves the selected name, when `VideoDeviceInfoService` builds `VideoDeviceInfo`, and when a view model raises two Reset notifications. I inline those as well. A null selection still flows through unchanged, because `?.Name` still yields null and `SelectByName` handles that case. No new tests are needed. Existing save/restore round-trip tests, if there are any, should keep passing as they are.